The visualisation controller cannot compare the application name against IEC names. The copy it takes of that name on its first run has to be folded to upper case in place, but the library has no way to fold a whole buffer. IEC names compare without case, so the comparison needs a single case to work.

The library already folds one character to upper case with ffu (ToUpperCase), returning the character, but nothing applies it across a whole buffer. VisuController, on its first run, copies the application name (EventFlags.guo) and expects to hand that copy to gup to fold in place. No name or body for gup exists anywhere, so I will write it from what its caller implies. Folding to upper case is right because that is the fold the library already has, and IEC names compare without case. A lower-case fold would need a second routine, and returning a new string would not match a caller that expects the buffer changed in place.

The buffer is a char array terminated by '\0', so the loop stops at the first terminator or at the array's end, whichever comes first. That covers an unterminated array. Each character goes through ffu as a short and is cast back. A test should pin that letters before the terminator become upper case, that characters after it stay untouched, and that a full array with no terminator does not overrun.